When a lightning strike begins while another is still lighting the scene, both strikes change the light's intensity at the same time. The later one takes the already-raised brightness as its starting point and restores to it when it finishes, so the scene can stay brighter than it was before the storm. Overlapping strikes should leave the light at its true starting brightness.

Right now StartStrikeLighting starts a fresh ProcessStrikeLighting coroutine on every call without keeping a handle to it. Each coroutine reads m_light.intensity into a local originalLightIntensity, adds StrikeLightIntensity on top, and puts the local back at the end. If a second strike arrives mid-flash, it reads the elevated value as its "original". Both coroutines then fight over the intensity, and the light can end up stuck above its baseline. The doc comment describes this behaviour rather than preventing it.

I'll keep the running coroutine in a field and stop it when a new strike comes in. I'll also record the baseline in a nullable field at the start of the strike and clear it when the strike finishes. On a new strike, if that field is set, I write it back to the light before starting again. The new coroutine then reads the real baseline. I prefer this to letting strikes stack or share one peak, because it keeps a single writer.

There are edge cases. The end-of-strike restore sits behind a condition, but the field is cleared regardless. The field is also probably left set when an early yield break path runs after a restore, which is worth a look. A test should fire two strikes back to back and check that the intensity returns to the value it had before the first.